Two gaps in the built scene. First, the boost confirmation window opens with no offer text: the header and the body explaining the ad-free boost are both blank, so players cannot tell what they are confirming. Second, the product buttons in a building's info window do not behave as one choice, so choosing a product leaves the earlier pick still on.

SetUpBoostConfirmationWindow only moves each store's price label onto its purchase button. Nothing fills m_TextLabelHeader1 or m_TextLabel, so the window shows empty text. I'll put a UILocalize with key "BoostConfirmation_Header" on the header so it follows language changes. For the body I'll set the text once from Localization.Get("BoostConfirmation_Text") while the window is built, not through UILocalize. As I understand it, the window writes its own "no internet" message into that label when it starts, and a UILocalize there would probably overwrite it. That is worth confirming in the window's code. The test should check that the header reads "Quick boost" and the body starts "Watch a video" before the purchase tap.

ProductButton adds a UIToggle with no group, so each toggle works on its own. Giving them all group 2 makes the product buttons exclusive. I still need to check that no other toggles in this scene use group 2. The test should tap Product_2, then Product_1, and confirm that Product_2 shows as off while the product name reads Logs.